The ESS fault flags in the diagnostic view do not match what the device reports. ESS Detector Fault, ESS Trouble Bit, ESS Trouble Base and ESS Query Trouble Bit never turn on, and ESS Communication Loss turns on for a code that means something else. Technicians therefore miss real ESS faults and see a false communication loss. The low three bits of the fault byte form the ESS code, and each ESS flag should be set only when its own code is present. The summary comment should describe this correctly.

In fillDeviceFaults, each ESS flag is tested with masks 0x03, 0x02 and 0x01 on bValue, and none of those combinations can work. ESSDetectorFault needs (bValue & 0x03) > 0 while bits 0x02 and 0x01 are both clear, which is impossible. ESSTroubleBitFault and ESSTroubleBaseFault need (bValue & 0x01) > 1, which can never hold because that masked value is only 0 or 1. ESSQueryTroubleBitFault needs (bValue & 0x03) == 0 while 0x02 is set, which is also impossible. ESSCommunicationLossFault is the only flag that can fire. It fires whenever bit 0x01 is set and 0x02 is clear, so it catches the code that should be the trouble bit. The summary even says the ESS flags are "tested only on the low two bits", so this is the fault.

The tests were clearly meant to read three separate bits. The pattern of first-bit, second-bit and third-bit conditions only makes sense if the first term tests 0x04. With that mask the conditions give a clean code table: 4 is detector fault, 1 is trouble bit, 3 is trouble base, 2 is query trouble bit and 5 is communication loss. I keep the existing three-term structure, change the first mask to 0x04, and change the "> 1" comparisons to "> 0". I considered rewriting it as a switch on (bValue & 0x07). That would be tidier, but keeping the current shape makes each fix easy to check against the intended meaning and leaves the else branches that clear each flag untouched. I also update the summary to say the ESS flags come from a code in the low three bits.

For edge cases, codes 0, 6 and 7 set no ESS flag, and all five flags are mutually exclusive. The tests do not mask out bits above 0x07. How bValue is derived from bBattrey still needs a look. If it is a shifted or masked copy of bBattrey, the 0x04 bit may need separating from the head-removal bit or other bits.

A test should run every value 0 through 7 through fillDeviceFaults and check that exactly the expected single flag is set for 1 to 5 and none for 0, 6 and 7. It should also check that a flag set by one call is cleared on the next call with a different code.